In the GridList cell handler, the local that holds the row's Mojodi (stock) value is named "Mojodigj", an unclear name that does not match the column it reads. Rename it so the stock-versus-already-ordered check is easier to read and maintain, with no change in behaviour.

The handler first returns if the clicked row's Mojodi cell is zero or less. It then copies that value into a double called Mojodigj and sums TedadSefaresh over the GridFactor rows whose IdMenu matches the row's IdGhaza, putting the total in TedadGhabli. If the stock is at or below that total, the current menu row is greyed and frozen. The "gj" suffix is unclear and adds nothing. Naming the local Mojodi, after the column, makes the comparison read directly as stock against quantity already ordered.

This is a pure rename. The conversion, the loop, and the <= comparison stay exactly as they are. Mojodigj is used in only two places, its declaration and the comparison, so both change together. I should check that no other Mojodi local already exists in that scope so the new name does not clash. No behaviour changes, so there is nothing new to test. A quick manual click on an item with limited stock should still grey the row once the ordered quantity reaches it.